The item-code change handlers for rows 1 through 6 on this screen, and code across several related sales and purchase screens, carry needless temporary variables and unclear names. Examples are a bool that is set to false and then overwritten at once, a table called errTable that holds ordinary search results, a flag called isSinki that is true in change mode, and a check called Exist_tokui that validates a supplier. This makes the code slower to read and easy to misread. The wanted outcome is clearer code with exactly the same behaviour on every screen.

Each of the six tbItemNO*_ICValueChanged handlers declares bl_first, sets it to false, then assigns it the result of IsSyouhizei on the sender and branches on it. The false starting value is never read, so the variable only adds lines. Rows 2 to 6 show the same pattern: a message box saying "売上入力で消費税は使用しません", then ICSetValue(string.Empty) on that row's box. Row 1 follows it too. I plan to call IsSyouhizei directly inside the if condition. It is still called exactly once, with the same argument and in the same place, so any side effect it has keeps the same order. I am leaving the bodies of the branches alone. Any question about what a branch does afterwards, such as the row 1 lookup, needs its own review and should not be mixed into a refactor that is meant to change no behaviour.

The same kind of cleanup applies in the neighbouring screens. Validate results are used inline, and so are the results of Insert and Ins_data. The detailsNO switch takes its value directly, and the Dispatcher alias goes away. The rest are renames: errTable becomes dt, b becomes isInsatu, isSinki becomes isHenko, me becomes configPath, itemNo becomes itemCD, the loop variable becomes abPath, the dialog instance becomes wndShiireJuchu so it no longer shadows its type name, and Exist_tokui becomes Exist_shiiresaki. Every caller of a renamed private method has to be updated, including the check near the supplier validation. I would search the project for any other references before building. I am not renaming IsSyouhizei or the public members, because other code may depend on those names.

There should be no change in behaviour, so tests should confirm that nothing moves. Entering a consumption-tax item code in any of the six rows should still show the message and clear that row's code. A normal code should still run the lookup. A failed search-area validation should still return before any busy state is set. New orders and changed orders should still take their separate paths.